The IND560 and IND780 table and log forms in InSite have no tests on the shipped data. A new test class needs to open InSite with the product chosen and look through the form's controls. That setup already lives privately in the jobs tests for IND130/310.

The existing test class has three private static helpers that the new class needs. Field reads an instance field by reflection, public or not. Descendants walks a control tree. WithInSite starts InSite on the shipped data with a product chosen, then restores files such as BLADE.XML that it rewrites on exit. Because all three are private, a new class covering IND560/IND780 tables would have to copy them. The file-restoring logic in WithInSite is the part most worth keeping in one place.

Making them internal, and calling them as Ind130310JobsTests.Field and the like, keeps one copy in the same test assembly. The other option is moving them into a shared helper class. That would mean touching the existing tests' call sites for no real gain. Their behaviour stays the same. Only their visibility widens, so the current tests should pass unchanged. The new tests should pin down that a list shows the rows of the terminal's file, and that a row added through the form reaches the file sent back.